When a worksheet function that asks for a send, such as =DFXSendWorksheet(), sits on a sheet, running the ribbon's Send Data makes that function start a second send while the first is still calculating the sheet. Instead it should leave the ribbon's send to deliver the values, with no extra messages.

DFXSend goes straight to DF_SendData. A send calculates the sheet, so a cell holding =DFXSendWorksheet() gets evaluated during that send and starts another DF_SendData inside it. DFXRefresh already handles the same situation for refreshes: it returns true when dFGlobals.RefreshPass is non-zero. I'll mirror that in DFXSend, returning true when dFGlobals.SendDataPass is non-zero and calling DF_SendData only otherwise. I'm assuming SendDataPass is set for the whole send the way RefreshPass is for a refresh, and that still needs a check. I'm not blocking re-entry inside DF_SendData itself, because other callers of DF_SendData probably depend on how it behaves now.

In the test, the cleanup step currently restores the seed value through SendByFunction. I'll change it to put =DFXSendWorksheet() in H1 and 1200 in D4, then click rbtSendDataWS and close the log dialog. The test should assert that the click returns true and that f.Messages is empty, which shows the nested call did not start a second send. The seed value stays at 1200 for the other tests.